In UIDailyTaskMessage some local names say the opposite of what they hold. In IsCompleted, a variable called collectedView actually finds a view that is not yet collected. In the layout code, numberOfViews actually holds the last index. Readers misread the logic. The names should match what the values are, and behaviour must stay exactly the same.

IsCompleted looks through itemViews for the first view whose alpha differs from GetViewAlpha(true), which is the collected alpha. It returns true when there is no such view. The variable is called collectedView, but a non-null result is a view that is still uncollected, and the comment above it already says so. So I rename it to uncollectedView. In the position helper, numberOfViews is set to itemViews.Length - 1, which is the index of the last view, not the count. With three views it holds 2, and maxWidth comes to twice the width, which matches the comment about -100, 0 and 100. The name lastViewIndex fits that.

I also return the computed vector directly and drop the temporary viewPosition. The arithmetic stays identical. The changes in the other files are the same kind of naming tidy-up. No behaviour changes, so a test only needs to pin down that IsCompleted and the computed positions give the same results as before.